The archer name text field tints its text yellow, but the tint never gets undone. The saved and restored value is the overall GUI color, not the content color. So other GUI drawn after the name box can keep the yellow text tint. The yellow should stay confined to the name field.

Right now NameTextBox stores GUI.color in oldColor and then sets GUI.contentColor to yellow. It draws the TextField and writes GUI.color back from oldColor. The property it restores is not the one it changed. GUI.contentColor stays yellow after this OnGUI-style block, so any GUI drawn later in the same pass probably inherits the yellow text color. GUI.color was never touched, so restoring it does nothing.

The fix is to save and restore the same property: capture GUI.contentColor before setting yellow and assign it back after the TextField and the 30-character truncation. I could switch the tint to GUI.color instead. But that also tints backgrounds, and the intent is only the text color, so I keep contentColor. The rename check that compares oldName with GameManager.archerName stays as it is. A test should confirm that GUI.contentColor after the block equals its value before.